The blast timer in ExplotionPhysics is named ExPl, which says nothing about its purpose, and CarImpact uses the same cryptic name for its matching timer. Give both a descriptive name so the blast-window logic reads clearly and stays consistent. Behaviour must stay exactly the same.

In ExplotionPhysics, ExPl is a private float that Start sets to 0. Each Update, while it is at most ExplotionPerFrame, Update adds Time.deltaTime to it and calls ExplodeNow. So it counts seconds inside the blast window, and the window opens at once, unlike CarImpact, which starts its counter above the limit and resets it on detonation. The name ExPl hides all of this. I'm calling it blastTimer in both classes so the shared pattern is plain. I'm changing the name only, not the logic. The <= comparison, the zero start and the order of increment then ExplodeNow all stay as they are.

The field is private, so no serialized data or other script can refer to it. It stays a plain field. The Start comment that mentions the window needs no new wording, because it never names the variable. CarImpact's comments do name it and need updating there. The result should compile and behave the same. A useful check is that ExplodeNow still runs for roughly the first ExplotionPerFrame seconds after spawn and then stops.